When a data-bound grid has a column filter applied and its source is sorted, for example by clicking a column header, the rows that fail the filter show up again after the sort. The sorted grid should keep hiding every row that fails the active filter, just as it does before the sort.

In the data source handler, the default branch covers Reset and ItemMoved. Right now it only calls LoadRows and raises GridChanged. A sort on the bound table probably arrives as one of these notifications. After the rows are reloaded, nothing applies the filters again, so the rebuilt rows are all visible. Groups and footers are probably not rebuilt either, which explains the grouping test where a record changes Region and should still appear in its new group. My plan is to pass the change to the grid when one is attached, through Grid.RefreshDataSource. That method should remove the group rows first and then rebuild groups, filters and footers. If Grid is null, I keep the old LoadRows plus GridChanged path. Re-applying filters inside this handler alone would leave grouping broken, so I'd rather have one refresh in the grid. I still need to confirm that RefreshDataSource really does everything this comment says.

The filter test binds a DataTable, sets Count greater than 6 on column 2, calls ApplyFilters, and clicks the Name header to sort. It then checks two things. The full sorted order must be apple, apple, fig, pear, plum. Only apple, pear and plum may stay visible.